The endurance section of the competition report has to move onto the project's unified model enums. Today it uses the old members: its own endurance-report print block type, upper-case entry states and genders, and a lower-case `timing` device category. These spellings no longer match the cleaned-up shared types the rest of the printing and export code is switching to, so the report falls out of step and stops building. The report should work against the consolidated names and still print exactly what it prints now: finished endurance athletes split by men and women, and the list of timing devices.

This report block sets its `Type` to `PrintBlockType.COMPETITION_ENDURANCE_REPORT` in the constructor. It collects athletes from endurance events whose single entries have a heat group, a best resolution value above 0.1 and the state `EntryState.FINISHED`, and removes duplicates by competitor. It then splits them with `Gender.MALE` and `Gender.FEMALE`. Further down, it uses `ReportHardwareDeviceType.timing` both to decide whether the timing heading appears and to choose the devices that fill the hardware table rows. None of the logic is wrong. The problem is only the names: the shared enums now use consistent PascalCase members, and the print block types are folded into a general `Content` kind. Other print blocks and the LADV export are being moved the same way.

The fix I want is a straight rename to the new members: `Content`, `EntryState.Finished`, `Gender.Male` and `Gender.Female`, and `ReportHardwareDeviceType.Timing`. Filters, counts and row indexing stay as they are. I could add aliases or keep a report-specific block type, but that would bring back the split naming the consolidation is meant to remove. Some other files need more than a rename; for example, the startlist fee block now has to combine `CompetitorType.Single` with a gender check. Here, every old member has a direct counterpart, so the plain rename is enough.

The one spot I am unsure about is the block type. Collapsing `COMPETITION_ENDURANCE_REPORT` into `Content` only keeps behaviour the same if nothing in the print pipeline branched on the old specific value. Page placement or forced printing are possible examples, so I still need to check the code that consumes `Type`. I also need to confirm that `Finished` means the same as the old `FINISHED`. Other files map states in ways that are not one-to-one, such as `OK` becoming `Can` in the LADV output. I don't want finished entries to be quietly dropped from the athlete counts here.

A test should build a competition with endurance events containing finished and non-finished entries, entries without a heat group, entries with a best value at or below 0.1, and the same competitor appearing twice. It should then check the distinct male and female totals. It should also check that the timing heading and table appear only when a device with the `Timing` category exists, that devices of other categories never get rows, and that the block reports the `Content` type.